The chart renderer no longer builds against the current aviation model. It still refers to enum members by names the model appears not to use any more. These are the placeholder NOTAM's traffic and purpose values, the military airway type, and the "unknown" airspace activity state. Please bring the renderer in line with the model's current names so the mapping project compiles again. Drawing must not change: the placeholder NOTAM stays the same, military routes stay dark blue at the thinner route width, and airspace whose activity is not specified still draws at 20% opacity.

The renderer's static setup builds a shared dummy NOTAM. It passes NotamTraffic.VfrAndIfr and NotamPurpose.Miscellaneous, with limits 0 to 999 and validity from DateTime.MinValue to DateTime.MaxValue. The route colour switch maps AirwayType.Military to a 192-alpha dark blue. The pen-size check groups Military with Senet and Sul so they get GetMiscRouteThickness. GetOpacityModifier returns 0.2f when the DrawFaded flag is set, or when airspace.Active is Inactive or Unknown. Each of those member names probably no longer resolves. The model now seems to use IfrVfr, M, MilitaryRoute and Unspecified. The demo geometries elsewhere in this namespace are being moved the same way, for example Heliport, PrivateAerodrome, VisualReportingPoint and NotamScope.Aerodrome.

I could add the old names back to the enums as aliases, but that would leave two names for one value and hide the drift. Since the renderer is the consumer, I'll point it at the current member names and change nothing else. That means the same colour, the same alpha, the same thickness grouping and the same 0.2f threshold. The only thing to settle for each rename is whether it is a rename or a change in meaning.

The risky spot is the opacity rule. Unspecified has to cover the same cases Unknown did, or airspace with no activity data would suddenly draw at full opacity. I'll check the AirspaceActive definition and where the value gets assigned. I'll do the same for AirwayType.MilitaryRoute, so military routes don't drop through to the default colour and the normal pen width. For the dummy NOTAM, IfrVfr and M should be the same traffic and purpose as before. Nothing reads them for drawing beyond the limits and validity, but it's still worth confirming. The rest of the renderer file and the project also need a scan for any other uses of the old names.

Tests should show four things. The mapping project compiles. GetOpacityModifier returns 0.2f for an Unspecified airspace without DrawFaded, and for an Inactive one. A MilitaryRoute airway gets the dark blue colour and the misc thickness. The dummy NOTAM still has lower and upper limits of 0 and 999.